Several local variables in the GSuite authentication code have misleading or inconsistent names. A PascalCase local in GetLogonInfo reads like a type or property. The value read from the Google client ID global variable is called "domain", although it is the client ID used to build the token audience. The GSuite integration setting in ConfigureAuthentication carries an unrelated "ymbamboo" prefix that looks copied from another integration. I want these names to say what they hold and follow the usual camelCase convention, with no change in behaviour, so the code is easier to read and review.

GetLogonInfo builds an ExternalLogonInfo, checks the token with IsValidToken, and on success fills UserName and the UserAccount fields from the token results: email, given and family name, picture, subject as ExternalID, Authentication set to 99, and the built-in Employees group. The local holding that object is named LogonInfo. That is PascalCase, so at a glance it looks like a property or a static member rather than a local. Nothing is broken, but it makes the method harder to read than it needs to be.

In the second validation path inside token checking, the code reads GSuiteClient.GLOBAL_GOOGLE_CLIENTID and stores it in a variable called domain. It then appends ".apps.googleusercontent.com" to build the audience for GoogleJsonWebSignature.ValidateAsync. The name is plainly wrong, because the value is the OAuth client ID and not a domain. Anyone debugging audience mismatches could go looking for a domain setting that does not exist. ConfigureAuthentication reads the GSuiteIntegration setting into ymbambooIntegrationSetting. I cannot tell what the prefix refers to, but it has nothing to do with GSuite and is misleading.

The fix is pure renaming: logonInfo, clientId and gSuiteIntegrationSetting. I considered going further, for example changing how the audience string is built or moving the setting read elsewhere. I decided against it because the goal is clarity with identical behaviour. Mixing in logic changes would make review harder and risk regressions in login. The log messages keep their existing text. The value logged and stored through GlobalVariables.Set stays the same, and so does the comparison against YesNo.Values.Yes.

All of these are method locals, so nothing outside their methods can reference them. I need to update every use within each method. In GetLogonInfo that includes the line that copies UserName into UserAccount.UserName and the final return. In ConfigureAuthentication it includes the log message, the Set call, and the if condition. I should also make sure that the name logonInfo does not clash with any parameter or field in GetLogonInfo's scope. The same goes for clientId in the token method, and I still need to check that.

The same cleanup is worth doing in the related controllers and connector code. They use names like lastlogonFile, ids_same, ok and impRex, and those should become logonFile, matchingIDs, oauthToken and importRule. In the GSuite data store, a VNLogonInfoFile is named password, which should become logonInfo. In the Azure controller, a SaveToken parameter called WhereTosave should become fieldToSave. That keeps the conventions consistent across the integration code, and each renamed name is likewise local to the method that declares it.

Since behaviour must not change, the main check is that the project compiles and existing tests still pass. A useful test would call GetLogonInfo with a token that fails validation and confirm that an empty ExternalLogonInfo comes back without throwing. If mocking allows, a second test would confirm that a valid token maps email, names, picture, subject, Authentication 99 and the Employees group. A third would check that the audience passed to validation is the configured client ID followed by ".apps.googleusercontent.com". These tests pin down the current behaviour so the renaming is provably neutral.